The calorimeter and multi-calorimeter device code is full of explicit casts that change nothing, such as casting the result of getDataSet to DataSet or wrapping PersistentData and VolatileData in DataSetBase casts. These casts clutter the code and make it harder to read and review. Remove them, and keep the behaviour exactly as it is.

In this file, three places read calibration data through getDataSet: the lo-gain block used to read "gain", the one used to read "adAdditionalOffset", and the "persistentData.publicData.adCoefficients" lookup done when results is not null. Each casts the returned value to DataSet even though it is assigned to a DataSet variable. This cleanup only works if getDataSet is already declared to return DataSet. That looks likely, because the other files assign ((DataSetBase)VolatileData).getDataSet(...) straight to a DataSet. Still, I should confirm it against the data-set API before I drop the cast, because the compiler will fail if it returns a base type.

I am only removing casts the compiler does not need, so I leave the surrounding logic alone. That includes the getRawFloat calls, the temperature validity check and the else branches. Related files get the same treatment. Some casts there were doing real work, such as the int-to-enum conversion and the null arguments to setTime and setFloat. For those I need to make sure that overload resolution and the conversions still pick the same members. A test does not need new cases. The key thing is that the solution builds cleanly and that the existing calibration and gain-reading tests still pass unchanged.